The add-in framework builds its paths by gluing Windows backslashes onto folder names. On Linux and other non-Windows runtimes these paths are wrong. Reading an add-in's configuration file, resolving the assembly it names, unzipping a new add-in into its own folder, and cleaning up update folders all fail or touch the wrong place. Installing an add-in from a zip and then loading the installed add-ins should work the same on every platform, so the framework can run and be tested outside Windows.

Wherever this code needs a path, it concatenates strings with a literal backslash. That happens when it opens the config file under addinLocation and under tempFolder, when it builds _assemblyPath from each line carrying the AddinTag, and when it works out _unzipLocation and the _zipAddin file inside it. On Linux a backslash is an ordinary filename character. So "folder\\config" names a single odd file in the parent directory, not a file inside the folder. The StreamReader calls throw, CreateDirectory makes a wrongly named sibling, and the folders never line up. The update cleanup calls FullName.Replace with "\\" plus UpdateFolderTag. That never matches on Unix, so _name stays the update folder's own path and Directory.Delete removes it instead of the intended target.

For the joins, Path.Combine is the natural fix because it adds the right separator. For the cleanup, Path.Combine doesn't fit: the code is stripping a suffix, not joining two parts. There I keep the Replace but build the search string from Path.DirectorySeparatorChar, which leaves Windows behaviour unchanged. One edge case is that Path.Combine returns its second argument unchanged if that argument is rooted. A config entry such as an absolute path would then escape addinLocation. The existing IsInsideFolder check after _assemblyPath is still needed for that, and I leave it in place. Trailing separators on addinLocation also stop mattering, which is a small gain. Other files in the framework may still hardcode backslashes and probably need a look.

A test should build a zip containing a copy of a real assembly plus a config file that names it. It should then call AddinManager.Add and check three things: the add-in's name and install folder, that the dll exists under the add-in folder, and that the temp unzip folder is gone. Finally it should call Initialize and confirm the installed add-ins are loaded.